In the invader monster grid setup, the local variable names are misleading. "yPos" holds the collider width used as row height, and the actual vertical position is called "yCenterFix". I want names that say what each value is, with the spawn layout left exactly as it is.

When the monster grid is built, each monster's x is the column index times the collider width, minus half the integer line length times that width. The y uses a variable named yPos, but it holds boxCollider2D.bounds.size.x, which is the row height and not a position. The real vertical coordinate is then stored as yCenterFix, which is (pattern.Count - i - 1) times that value. A reader sees "yPos" and assumes it is the final position. The nearby comment already says the row height reuses the collider width, so the names should agree with it.

I'll rename the width-based value to rowHeight and the computed coordinate to yPos. The localPosition assignment then reads naturally. Every expression stays the same, so placement must not move. A test spawning a known pattern should confirm that each monster's localPosition matches the earlier values, with the top pattern row highest and row height equal to the collider width. The same renaming for clarity is happening in the pet, bomb and bonus classes.